The cell value field on B2BGLinearStruct begins with a Cyrillic "с" that looks exactly like a Latin "c". Anyone who types the name gets a compile error, and searching for "cellValue" finds nothing, so the field is hard to find and easy to misuse. The field should be spelled in plain Latin letters everywhere it is used.

In this special import, B2BGLinearStruct values are built in three places: for plain document cells, for a cell's summary value, and for each sub-row cell. Each one sets the value through a field whose first character is the Cyrillic letter, not a Latin c. That compiles only because it matches the struct's declaration exactly. Nothing behaves wrongly at runtime. The cost is that the name cannot be typed or searched in the normal way. I could add a correctly spelled alias and keep the old field, but then the look-alike name would stay in the code and the confusion would go on. So I rename the field itself in the struct.

Renaming a public field breaks every reference to it, so each one has to be updated together. That includes this importer and the BigData export controllers, which use the field for their all-blank-row checks and for matching child rows by column value. It also includes the Excel exchange code and the KND1151053 template. Something may also map or serialize this struct by field name, such as reflection, persistence or a data contract. That still needs a look, because stored or sent data could depend on the old spelling. A full build is the main check, together with a search for any identifiers that still contain the Cyrillic letter. A test should import rows that have sub-rows and confirm that each cell keeps its value. It should also confirm that exports still skip rows where every cell is blank.